The movie-detail tests are flaky. The home screen's films pager fills its pages one at a time, so "The Lantern Keeper" can appear on another page while the second page is still empty. Picking the first item of the second list then does nothing, or opens the wrong screen. The detail screen's bottom bar is also rebuilt once the film loads, so a test can read it halfway. The wish-list test can also check the server before both lists are written. These tests should reach the film's detail screen reliably, assert only on the finished screen, and wait for the server's full state.

OnDetail waits until "The Lantern Keeper" text appears anywhere, then runs a single "pick List_Items@2 0" and waits for movieDetail_tickets_text. That text can show up on another page before the second list has items, so the one pick may land on an empty list, and nothing retries it. The fix is to repeat the pick, with a short "wait 0.3" between tries, until the screen starts with "Activity_Movie_Detail", capped at 60 attempts. I keep the later WaitFor on the tickets text afterwards, so a run that never opens the detail screen still fails there.

The bottom bar is built, and built again once the film has loaded, and its tabs appear in order. So waiting for the last tab, "WIL IK ZIEN", means the whole bar is present. I do that wait inside OnDetail so every caller gets a settled screen. The detail-content test currently waits for the "TICKETS" tab and asserts on that screen. It can then just take app.Screen(), because OnDetail has already waited for the bar to finish. Its assertions stay the same.

In the wishlist/watched test, the polling loop stops as soon as "(0/5)" appears. The wishlist entry may still be missing at that point, so the assertion after the loop fails intermittently. I pull the full expected HTML into one constant, poll until the server's lists contain that whole string, and raise the cap from 50 to 100 tries of 200 ms. The final Assert.Contains uses the same constant, so the loop and the check cannot drift apart. What the tests should pin down is unchanged: the detail screen's content, the overlay text, and both server lists holding the film.